In the CVC volume calibration view, source and sink terminal labels are placed by their first character only. A label such as "12 …" ends up on row 1, a later label with the same leading digit overwrites an earlier one, and sink rows 10 to 15 can never be shown. Also, every time the control recalculates its height it shrinks again and never restores rows that were collapsed before, so the layout keeps getting smaller. Labels should land on the row given by their full leading number, and repeated layout passes should reflect only the terminals hidden now.

Today the source and sink loops check `char.IsNumber(strInstance[0])` and then take `char.GetNumericValue(strInstance[0])` as the row index. Only one digit is read, so every label starting with "1" competes for row 1, and whichever comes last wins. On the sink side this leaves the higher rows, 10 to 15 per the existing comment, unreachable, so they stay hidden. The bounds check against `m_SourceTextArrayCtrls.Count()` and `m_SinkTextArrayCtrls.Count()` is fine. Only the way the index is derived is wrong.

I want the index to be the whole leading run of digits. The labels carry trailing text, so `int.Parse` on the whole string won't work. Taking the characters while `char.IsNumber` holds and folding them into an int gives the number directly, without a regex or a substring. The existing `IsNumber(strInstance[0])` guard stays, so a label that doesn't start with a digit is still skipped. An empty string still throws on `strInstance[0]` and is caught as before. A very long digit run could overflow the int. The existing `index >= 0 && index < Count()` check is what stops that from writing outside the arrays, so I keep it. I also note that `char.IsNumber` accepts more than ASCII digits, and that `GetNumericValue` is cast to int per character. These are odd inputs I don't expect in terminal labels.

The second problem is in `SetControlHeight`. It sets hidden rows in `m_gridSpecView.RowDefinitions` to a zero `GridLength`. It subtracts `iOffset * iCtrlsHidden` from `Height`, and in the second group it subtracts the running count from `m_volumeBtn.Height`. Nothing is ever put back. A second call subtracts again from an already reduced height. A terminal that has become visible since the last call also stays in a zero-height row.

I considered a one-shot flag, like the `m_txtSrcSnkMouseSubribeEvent` pattern already in the class, so the collapse only runs once. That would stop the repeated shrinking, but it would freeze the layout at whatever was hidden on the first call, and the label loops can change visibility later. So each call should first undo the previous call's effect and then recompute. To undo it I need the real previous heights, because rows may have been star- or auto-sized. I keep a dictionary from row index to the original `GridLength`, filled just before each row is zeroed, plus running amounts for what was taken off the control and off `m_volumeBtn`. At the start of the method I restore every recorded row, add the stored amounts back to `Height` and `m_volumeBtn.Height`, and reset all of them. The bookkeeping has to match exactly what each block subtracts. I need to watch that `iCtrlsHidden` is reset between the two groups, so the volume reduction leaves out the first group's count. The volume amount is assigned once per call rather than accumulated. It stays a per-instance field, and there are no other callers to adjust.

Edge cases I'm covering: a first call with nothing recorded, where the restore loop does nothing and the added amounts are zero. A call where nothing is hidden, which should leave the original layout intact. A row hidden in one call and visible in the next, which must get its original height back.

A test should check that a label beginning "12" lands on row 12 and not row 1, and that labels "1…" and "10…" both stay in their own rows. A sink label with a leading number from 10 to 15 should become visible. A number at or beyond the array count should be ignored. For layout, calling `SetControlHeight` twice with the same hidden set should leave `Height`, `m_volumeBtn.Height` and the row heights the same as after one call. Making a hidden terminal visible and calling again should bring back its row's original height and the matching control height.